When a player whose device is set to Thai logs in, the account the server stores should carry the Thai language code, LC_THAI. It probably gets a different code today, so Thai players may be treated as speakers of another language.

The existing tests here only check platform identity, for example that platformID is set, that csCode is its first eight characters in upper case, and that the pref is stored. Nothing checks which language the client reports at login. The test harness probably takes the device's system language from the SOM_LANGUAGE environment variable. The client code that turns that system language into a language code needs a look, because Thai is probably missing from it or falls through to a default. I want to fix that mapping rather than special-case anything at login, so every place that reads the player's language agrees.

The test sets SOM_LANGUAGE to "Thai" only around Login(). It clears the variable in a finally block so a failure cannot leak the setting into other tests. It then reads players.json from dataDir, which is the server's stored state, not client memory. It deserializes that file as a list of PlayerData, takes the single entry, and asserts that its language prints as "LC_THAI". That needs the collections, Linq, Newtonsoft.Json and GameServer usings.